Simulating an update period fails today. Building the engine inputs for a period, and rewinding them to the start of the period, both throw "not implemented". This blocks running the scheduling engine over the test updates. The wanted outcome is that these two operations work, so each update period can be simulated from its starting schedule with the period's customised snapshots applied.

In this file, createScheduleInputs and rewindScheduleInputs are stubs that throw NotImplementedException("pending: Scheduling engine and the simulation of each update period"). Only createScheduleOutputs and the SimulateDiff class have real code here. I plan to implement both functions in a separate partial file of DelayCalculation and delete the stubs from this one. Keeping the stubs would give duplicate members across the partial class. Input construction is large and deserves its own file, away from the output allocation and the simulation.

The design I intend is simple. createScheduleInputs sizes every array from the diff's before snapshot: activities, relationships, calendars and WBS nodes. It then calls rewindScheduleInputs with ValueNone, so filling and refilling share a single path. That matters because a rewind needs to restore the data date and structure from the period's before state. When initialRemLags is given, the remaining lags are copied from it rather than recomputed. The relationship ends probably come straight from the unified network. Tests should build inputs for a diff, rewind them after a run, and check that the result equals freshly created inputs. They should also cover the small hand-built network with mixed calendars, lags and a start constraint.